When the lobby connection drops, the keep-alive check in the main lobby window runs on a background timer thread and updates the window from there. WinForms forbids this, so it can throw instead of reporting the drop. The window should still reliably change to "Spring Lobby - Not Connected".

The lobby test closes the socket and then calls the form's timerCallback through UI.Call inside UI.Pump. That runs the callback on the UI thread, but the real timer fires on a pool thread. So the test passes even though the callback probably sets form.Text directly from that thread. The joiner's ConnectionTimer has the same flaw. There I hand UserDisconnected to Global.PrimaryForm.BeginInvoke and stop the timer once through an Interlocked exchange. The lobby window's callback probably needs the same treatment: send and detect the failure off-thread, then marshal the title change onto the UI thread rather than touching the control.

The test should reproduce the real threading. It turns on Control.CheckForIllegalCrossThreadCalls so any cross-thread access throws. It queues timerCallback on the thread pool, records any exception, and waits 100 ms each pump round. It stops when a failure appears or the title ends with "Not Connected". It switches the flag off before asserting that nothing failed and that the title is exact. Pump may queue several callbacks after the drop, so repeated keep-alives on a dead socket must not throw.